The item-progression tests still assume every area is a placeholder unit cube: they move each item to its area's centre and park the ship beside it. Now that the level places areas and items at real positions, the tests should pick up each item where the level put it.

Right now the Take helper finds the first item with the given name and checks whether it counts as taken, by default once it is no longer Active. Until then it moves the item to place.Position and holds the ship at that point plus a small offset. This only works because placeholder areas used to be unit cubes, so the centre of the area was a spot where ship and item overlapped. With real geometry that is no longer true. Moving an item to its area's centre can put it somewhere the level never meant it to be, and the fixed offset no longer reliably lands on it.

So I stop moving the item and simply Hold the ship at item.Position every frame until the handover happens. The optional taken predicate keeps working the same way. The doc comment about unit cubes has to go. The place variable may end up unused, so it needs a look. A test should confirm that every item the progression takes is still handed over at its own level position.